The word-processor document objects, DocumentProperty among them, do not compile as they stand. The one-byte marshaling on bool properties such as IsLinkToBookmark is not accepted where it is declared. The element types they report also need to use the word-processor-specific members of DocElementTypes. Both must be fixed so the library builds, with each bool still marshaled as one byte to match native layouts.

Right now DocumentProperty passes DocElementTypes.DocumentProperty to its base constructor and puts MarshalAs(UnmanagedType.U1) directly on the auto-property IsLinkToBookmark. MarshalAs can target only fields, parameters and return values, so on a property declaration the compiler rejects it. The attribute also belongs on storage, because the marshaler reads field layout and not properties. Adding the field: target attaches it to the compiler-generated backing field, which is what the one-byte bool intent needs. The property stays an auto-property. I could remove the attribute, but then the bool would marshal as a four-byte BOOL and the native layout would break. Writing explicit backing fields would also work but adds needless code. Non-bool properties are not affected.

The element type moves to WPdocumentProperty. This seems to be part of a wider move to word-processor-prefixed members: Document, Table, EndNote, TableCell and the rest switch the same way. So the enum definition and any code that compares against the old names still need a look. A test should check that the backing field of IsLinkToBookmark carries MarshalAs with U1, and that a new DocumentProperty reports WPdocumentProperty.